Prisoners whose PolygonCollider2D sits on the root object, not on a "Body" child, get the wrong collision size or fail outright. Separately, a prisoner that gets wet again while drying can be dried by an earlier pending drying routine. Both cases should behave correctly.

In the collider setup, the guard accepts a PolygonCollider2D on either the prisoner itself or its "Body" child. The assignment, though, always reads from "Body". For a prisoner whose collider is on the root, that is wrong: if "Body" has no collider, this gives a null reference; if it has one, the extents are taken from the wrong shape. I'll have the assignment prefer the root's collider and fall back to the child's, matching the guard. That order seems right. If both exist, the root is probably authoritative. One leftover risk: when the root has no collider, the guard still calls transform.Find("Body") and dereferences it, so a prisoner that has no "Body" child still needs a look.

In the wetting path, _fakeLiquid is set, but any drying coroutines already tracked in _dryCoroutineList keep running. A fresh soak could be undone early by an old timer. I'll stop each stored coroutine and clear the list before continuing. A test should cover root-only colliders and re-wetting mid-dry.